The loop that cancels billing statement payments gives each statement group the opaque name `scrs`. The name does not say what it holds: payments grouped by statement id. Readers have to trace the `GroupBy` to understand the key that `SetData` and the result rows use. Rename it to something descriptive. Behaviour must stay exactly the same.

The code loads `billing_statement_payment` rows whose GUID is in `receiptGuids` and groups them by `STATEMENT_ID`. It then loops over the groups with a variable called `scrs`. Inside the loop it calls `processor.SetData` with the group key and `processor.Cancel` with the group's GUIDs. It adds a `SyncResult` keyed by that statement id, with `IS_OK` set to "Y", or to "N" with the exception message if the work fails. The name `scrs` hides that each item is an `IGrouping` keyed by statement id. The comments already have to explain that rows are keyed by statement id rather than GUID, which shows the name is not doing its job.

I'll rename it to `statementGroup` everywhere it appears: the `foreach`, both processor calls, and both `DATA_ID` assignments. Missing one would fail to compile, so the compiler will catch it. Nothing else changes. The per-statement try/catch and the order of `SetData` before `Cancel` stay as they are. I'll leave other odd names, like `resultReultList`, for a separate change to keep this one small. No new test is needed. Any existing tests for the cancel results should keep passing unchanged.